The suspect scan can flag the "dalbedex" tool as a suspicious booster or optimizer when its name matches one of the keywords, because it is missing from the always-allowed list. It should never be reported, the same as the program itself and the other known tools.

SuspectScan keeps a Booster keyword list and an AllowAlways list. The comment above AllowAlways says the program must never list itself or well-known tools, even when a name matches. Right now AllowAlways has "belmelix" twice in a row. The second entry is a useless duplicate, and it looks like it was meant to be "dalbedex". So dalbedex gets no exemption, and a process or file carrying that name can still be flagged.

The fix is to replace the duplicate with "dalbedex", not to add a new entry. That removes the repeat and closes the gap in one step. I leave the separate Allow list alone. It needs a digital signature to count as trusted, and dalbedex should skip that check, like belmelix does in AllowAlways.

I still need to check how the AllowAlways match is done. If it compares lowercased substrings, the casing of the entry doesn't matter. A test should confirm that a name containing "dalbedex" is never reported, even if it also contains a Booster keyword like "optimizer".